The test harness can build the main menu, intro, level select and end screen, but not the third level ("scene4"). Asking it to start that scene builds nothing, so the concrete level (hoe, bucket, cement, four barrels and a truck) cannot be exercised at all. I want starting "scene4" to build every object the level's scripts look up or drag, at its starting place off screen. A test can then play the level from first hint to the Next button, confirm that the truck leaves with the barrels and the level is saved, and check that a misplaced drop does not advance it.

The scene builder dispatches on a scene name and knows only "mainmenu", "scene", "scene1" and "scene10". Any other name falls through, so the level 3 scripts would run against an empty scene. The new collision script finds "Arrow1" by name and reads `scene4.instance`, its `barrels` list and `GameManager.Instance.p1` and `p2`. That means the scene has to provide those exact names and references before anything can be played.

I build the objects that level needs. These are the "rots" button (with an animator and a collider it can be dropped onto), the "mixture" particles, the "Concrete" and "bus" sounds, and the `scene4` component wired to hoe, bucket, cement, the truck with two tires parented to it, and barrel1 to barrel4. The tools start at x 10 and the truck at x -12, which places them off screen to the right and left. Hoe, bucket and cement get their colliders disabled, probably because `scene4` turns each one on when it offers that tool. The barrels keep theirs enabled. I put a null at index 0 of `barrels`. That is probably because `scene4` counts barrels from 1, and that still needs a check against its code.

I could write every object out inside the level, but the hint arrow, the Next button answered with "nxt_btn", and the greet, task and pr rewards are the same for other levels. So I move them into small shared helpers, `Hints` and `Rewards`. I also add a `Sized` extension that reuses or adds a BoxCollider, sets its size and sets whether it is enabled. The reward count defaults to 9, which is a guess at the largest set used. Any level that needs more has to pass its own count.

The tests should drive the whole sequence: click "rots" when offered, drag whichever tool carries `drag4` to "rots", or to the truck once `p2` is set and the tool is not the hoe. At the end they assert the truck's final x, that each barrel is parented to it at the expected height, that `level4_saves` is 1, and that "scene1" loads. A second test drops the hoe away from its target. It asserts that the hoe returns to its spot, that `p1` and `p2` are unchanged, and that the bucket never moved.